After smoothing whole meshes, the selection stays as it was, because the command returns result meshes and no result points. The selection should hold the smoothed meshes, along with the old selection items that are still alive, so users can keep working on what they just smoothed.

Right now the selection update after the smoothing command only looks at cmd.ResultMeshPointCollection. If it has entries, the new selection becomes those points plus whatever NominalHelper.GetAliveObjects keeps from the old selection. If it is empty, newSelection stays null and the current selection is left unchanged. When whole meshes are smoothed, the results probably arrive in cmd.ResultMeshCollection and the point collection is empty, so the selection silently ignores them.

I'll widen the condition so that a non-empty mesh collection also builds a new selection. Result points take priority: if there are points, they go in, and otherwise the meshes do. I'm not adding both, so a point-level smoothing doesn't suddenly also select parent meshes. When both collections are empty, nothing changes and the selection is still untouched. A test should smooth a whole mesh and check that the selection then contains that mesh plus the old items that are still alive. A second test should smooth points and confirm only the points are added.